The dependency rules for this device model name the same attribute keys (Validity, Handling, Unit, Range, Default) through two different spellings, Attribute.X in some rules and Attributes.UPPERCASE in others. Every rule should reference attribute keys one consistent way. Without that, rules are harder to read and to keep correct.

In this rule, calcInfo.CheckAttribute is called twice. The first call passes Attribute.Validity after the visibility branches, so dependents re-evaluate whichever branch ran. The second passes Attribute.Handling after writability is set. Sibling rules in the same namespace do the same job with Attributes.VALIDITY and Attributes.HANDLING, and also with UNIT and DEFAULT, and some use Attribute.Range too. Two spellings for one set of keys makes the rules inconsistent, and changing the key set later means editing two places. I am moving every rule to a single AttributeNames holder that has Validity, Handling, Unit, Range and Default. I am not standardising on either existing spelling.

I keep the order and the placement of the calls exactly as they are, including the Default check that some rules make even though they never assign a default. Only the key reference changes. I still need to confirm that every key any rule uses exists in AttributeNames with the same underlying value. I also need to confirm that no remaining file uses the old forms. A test should check that each AttributeNames member resolves to the key value that CheckAttribute received before. It should also check that dependents of Validity and Handling are still triggered after the visibility and write-protection evaluation.